The data-layer tests build their starting rows (a customer with a job, a quote for a job, a costing line) with private helpers inside the data test class. The new user-interface tests for the customer and job lists and dialogs need the same rows before they open the main window, and copying the helpers would let the two sets of tests drift apart. The wanted outcome: one shared way to seed customers, jobs, quotes and costings through the program's own data layer. The existing data tests use it and keep checking exactly what they check now.

Today `DataTests` has three private static helpers. `SaveJob(db, name)` saves a customer through `Access.SaveCustomer`, reads that customer back by surname, then builds and saves a `Job` with site address "2 Low Road", description "Rewire" and a 2005 date. Because `Access.SaveJob` gives back no id, it sets `JobID` from `SELECT max(jobid) FROM Jobs` through the test `Database`. `NewQuote(job)` fills a `Quote` with fixed money figures and `PaymentType.Interim`. `NewCosting(job, index)` builds a one-item cable `CostItem` with labour. Every test in the class starts from these.

The need comes from the new customer and job UI tests. They seed rows first, for example a job for "Smith" and a bare customer "Jones", and then open the main window so the list loads them. They need the same rows the data tests use, and also a customer with no job. Duplicating the helpers would produce two slightly different fixtures. So I am moving them into a shared static `Seed` class next to the other test support code. It will have `Customer(name, address)`, `Job(name, siteAddress)`, `Quote(job)` and `Costing(job, index)`, all going through `IO.Data.Access` like the program does. `Seed.Job` gets its customer from `Seed.Customer`, which keeps the surname read-back. The address and site address become parameters with the old values as defaults, so a UI test can vary them without any change to what the data tests get.

One alternative is to keep the helpers in `DataTests` and make them internal. That would make the UI tests depend on a data test class, and they would still have to pass a `Database` in. I would rather drop the `db` argument. The connection in use is the one `Access` already talks to, so `Seed.Job` can probably find the new job's id itself without the caller's handle. I need to make sure it still sets `JobID` exactly as the old helper did, because the quote, invoice, costing and delete tests depend on `job.JobID` being the real row id.

In `DataTests` itself, every call moves to `Seed.Job`, `Seed.Quote` and `Seed.Costing`, and the private helpers go away. The customer test is the one real adjustment. It used to take the customer from `job.Customer`. Now it calls `Seed.Job("Smith")` and reads the only customer row back with `GetCustomerFromRow` over `SELECT * FROM Customers`. That makes it test the row as stored, not an object the seeding code built, and there is exactly one customer at that point, so `Rows[0]` is unambiguous. The tests that seed several customers ("Smith", "Jones", "Smart") and then query by `LIKE 'Sm%'` keep their seeding order, so their expectations stay the same.

Edge cases are minor. `Seed.Customer` looks a customer up by surname, so two seeds with the same surname in one test would return whichever row comes first. No test does that today. Surnames are also concatenated into SQL, so a name with a quote in it would break the lookup. The fixtures use plain names, and it is worth remembering if someone adds one. `Costing(j, 1)` is saved twice per job, once as a quote costing and once as an invoice costing, in the delete-job test, the same as before.

For verification, the existing data tests should pass unchanged once they call `Seed`. That shows the shared fixtures produce the same rows as before: the "1 High Street" address, the matching customer IDs on the saved job, the quote id that `SaveQuote` returns, and the costing counts after `DeleteJob`. The new UI tests then check that the seeded rows show up in the main window's list.